In the screen editor, the selection frame stays on screen after the selection has been cleared, for example after undo, redo, delete, lock or zoom. It then frames an element that is no longer selected. It should disappear whenever the screen has no selected item, so the editor does not show a stale, misleading selection.

The editor view shows an Adorner around the selected element, but nothing in the view reacts when the screen model's SelectedItem goes to null. Several operations clear the selection on the model, so the frame keeps its AdornedElement and stays visible. Redo does not clear the selection at all yet, so I also set SelectedItem to null after the undo manager's Redo in the view model. The other operations that should clear it probably still need a look.

Rather than hide the frame in each command handler, I subscribe to ScreenModel.PropertyChanged in Rootloaded. When the property is "SelectedItem" and the value is null, I detach the adorner and collapse it. Rootloaded can run more than once, so I unsubscribe before subscribing to avoid duplicate handlers. A test should check that after redo, and after any other operation that clears the selection, the adorner is collapsed and has no AdornedElement.